Saving new metadata definitions fails. Creating a relation type, relation, subclass or alternative and then reopening the site should bring them back intact, but the inserts and updates do not go through. The boolean flags are written with a parameter type that does not match the columns, and some child rows go out without their parent's key. Metadata edits must persist and read back correctly.

In this entity's insert and update commands, IsSystemDefinition goes out as @p7 with DbType.Int16, and a comment on the insert says the boolean is sent as Int16. The columns are probably boolean now, so PostgreSQL probably rejects the smallint or the comparison fails. The same pattern appears in the ObjectDef flags and the ClassDef flags. In ClassDef, SpecialRegIsActive is even sent as Int32. I'll switch all of these to DbType.Boolean. Casting in SQL or changing the columns back to smallint would only hide the mismatch, and the property is already a bool. The stale comment goes with it. MetaId stays last as @p8 in the update, so positions don't shift.

Separately, ObjectDef, ClassDef and AttributeDef inserts can run with MetaId still 0. The linked Definition or ObjectDef only gets its key once it is inserted. So each insert should pick up the parent's MetaId when its own is 0 and a parent is linked. The test fixture's VersionReference likely needs a real value instead of NULL. A test should create a relation type, relation, subclass and alternative, reopen the site, and assert that texts, names and Definition links read back.